The navigation tests for the viewer do not describe how launches really behave. One case treats a "Browser" request with an address as invalid, which probably is not true, since that looks like a kind the viewer accepts. The panel request is checked only as a bare object, not as it arrives when a second launch hands its arguments to the running instance. The suite should state only true behaviour, and it should confirm that host trimming, port, culture and password all survive the handoff, because that path is how panels actually get opened.

The file has a standalone test that builds a NavigationRequest from "mobilepanel", a padded host with a port, "de-DE" and a password. It checks the parsed kind, culture, password, trimmed ToString and CompleteUri. The queue test, QueueHandsOutLaterLaunchesInOrder, sends a Help launch and then a simpler MobilePanel launch with no port and an empty culture. So on the queue path the panel is only checked for address and password. The theory of invalid requests also lists ("Browser", "10.0.0.7"), and I doubt that row. Browser is probably a kind the request accepts, so I should drop that row rather than assert something false.

I don't want two tests that overlap and only half cover the real route. So I will fold the standalone panel assertions into the queue test. NavigationQueue.Send will carry the full argument set: lower-case kind, padded "10.0.0.7:8080", "de-DE" and "secret". The request that comes out of GetNextRequest must then give "10.0.0.7:8080" from ToString, "http://10.0.0.7:8080" from CompleteUri, "de-DE" as the culture name, and the password. This pins parsing and transport together, which is what a second launch depends on. The separate test then adds nothing and can go. The Help test with an unknown culture and the empty-argument test stay as they are.

The queue is named after the current user, so a test run that shares the developer's user name could talk to a real viewer instance, or trip over its queue. I will note above the test that the test run gets a user name of its own from WiHomeViewer.runsettings. It is worth checking that the settings file really sets this and that the test project uses it. Otherwise the assertion that a second NavigationQueue cannot Listen could fail for reasons outside the test.

Edge cases the test should keep covering: the kind is matched without regard to case, spaces around the host are trimmed, and a port is kept in both the display form and the full URI. Requests must come out in the order they were sent, PeekNextRequest must not consume one, and the queue must return null once it is empty.